The program details popup page has misspelled names. Its constructor takes "cordinates" and "learnModeClicked", and its tap handler is called "LearnModeClicked", even though the feature is "Learn more". These typos make the code harder to read and search. Correct the spellings everywhere they appear so the names match what the popup actually does. The popup's behaviour must stay exactly the same.

Today the ProgramDetailsPopupPage constructor takes a tuple named cordinates and uses its four items as x, y, width and height for the frame's layout bounds. It also takes an Action named learnModeClicked and stores it in _learnMoreClicked. The private handler LearnModeClicked invokes that stored action. The field is already spelled correctly, so the only problem is the inconsistent naming. I'll rename the parameters to coordinates and learnMoreClicked and the handler to LearnMoreClicked. The layout bounds call, the binding context and the closed-popup action stay as they are.

Renaming the parameters is not purely local to this class, because the constructor is public. Callers that pass named arguments, if any, probably need updating. The handler is more sensitive: it is almost certainly wired up from the page's XAML through an event attribute such as a tap gesture or button Clicked. That markup must change to LearnMoreClicked at the same time, or the XAML compile or load will fail. I should also search the project for any other references to the old spellings. A useful check is that tapping "learn more" in the popup still fires the callback passed to the constructor.